A rifle the player has not bought yet, such as the AWP, reads as Lock when nothing has been saved for it. The store's buy path only fires for the state meaning "available to buy", so a fresh AWP cannot be bought. New AWPs should default to the buyable state.

Today the State getter on AwpData reads PlayerPrefs under "STATE_AWP". When that key is missing, it falls back to Enums.GunState.Lock. The gun store is moving to a single "can be bought" state, Acquire, and its buy branches will compare gun.State to Acquire. A rifle that defaults to Lock would therefore match neither branch and never become purchasable. The fix is to make the fallback Enums.GunState.Acquire and to reword the summary and the getter comment so they talk about an acquire state, not a lock state. I am only changing the default. The setter and ChangeState stay as they are.

A player who already has "STATE_AWP" saved keeps that saved integer. How older stored values map onto the new enum probably needs a look. The same default change has to happen in the Barrett, BOR and Cheytac data, and M24 should default to Acquired. A test should clear PlayerPrefs and check that the AWP's State reads Acquire. It should also check that a value stored through ChangeState is read back unchanged.